When the service downloads and processes a web response, servers that answer with deflate-encoded bodies probably produce data the processing step cannot read. Responses also seem to stay open afterwards, so repeated fetches can stall or time out. Downloads should decode reliably and release their connections.

Right now the request advertises "gzip, deflate" in Accept-Encoding. It then gets the HttpWebResponse, reads its stream into destStream, and passes that to Process. The decoding between fetching the stream and calling Process probably only handles gzip. If a server honours the deflate offer, the bytes reaching Process would be undecoded. I could add a deflate branch, but the simpler and more predictable fix is to ask only for what we can decode. A server then either sends gzip or sends the body as-is. I still need to look at that decoding block to confirm it handles both of those cases.

The other issue is that hResp is never closed. Each call keeps a pooled connection busy until it is garbage collected, and later requests to the same host can block until m_intTimeOut. I'll close it right after Process returns, since by then destStream already holds the data. A test should check two things. First, a gzip response and an unencoded response both reach Process intact. Second, several requests in a row to one host don't hang.